The per-row XML serialization code in the report collections (CostBreakUpOfLedger and its siblings) uses meaningless local names like stream1 and serializer1. This makes the serialize-each-row-by-runtime-type step harder to read. I'd like clearer, consistent names across these collections, with no change in behavior.

In this collection, each row is serialized inside a delegate. The delegate creates a MemoryStream named stream1 and an XmlSerializer named serializer1 from item.GetType(), because the items are held as IRow. It serializes the item into the stream, turns the stream into a byte array with ToArray, and appends the text to s. The numbered names say nothing about their role. The same block is repeated in MonthlySummary, DayBook, Depreciation, ItemComparison, RG23CPARTII and PersonalLedgerAccount. MonthlyCashFlow also has a bare local x. I plan to rename them to itemStream and itemSerializer everywhere, and root for MonthlyCashFlow, so the copies stay consistent.

A shared helper would remove the duplication, but it would widen the change. This pass is meant to be a pure rename. The existing comments, itemarr and the construction by runtime type all stay as they are. Nothing observable changes, so no new test is needed. The existing report XML output should come out the same, and the build should still compile with no stale references to stream1, serializer1 or x.